The usage-tracking service address is hard-coded, so the programs cannot send usage data anywhere else without a rebuild. It should be settable from the programs' configuration, with the current address as the default. Separately, looking up a database ID that is missing from the ID array returns a neighbouring entry's position instead of "not found", so data can be attached to the wrong record.

The constructor sets UriBase to a fixed URL inside the OVH Version region. I want to read an app setting, UsageTrackingUri, through ConfigurationManager right after that region and keep the hard-coded value when the key is absent. Using the null-coalescing operator means existing deployments without the key behave as before. The project probably needs a reference to System.Configuration, which I still have to check. I am not adding a second way to set the address.

GetArrayIndexFromDatabaseIndex starts at DBIndex-1 and walks down while the entry is greater than DBIndex, returning -1 only if i drops below zero or runs past the end of the array. When the ID is absent, it ends on the largest smaller ID. For ID 3 in {1,2,4,5}, it starts at position 2, which holds 4, steps back to position 1, which holds 2, and returns 1. The fix is to also return -1 unless DBIndexArray[i] equals DBIndex, and to update the doc comment to match. Tests should cover an ID that is present (ID 5 gives 3), one that is absent (ID 3 gives -1), and one below the first entry. GetArrayIndexFromDatabaseIndexToolID still needs a look for the same flaw, and callers must handle -1.